Each character state class reads its tuning values through a per-file alias that points `Constantes` at one character's constants group. The same file also imports `Zalvovo.Engine.Servicos`, and these states need to import `Zalvovo.Engine` instead. That import change has to happen across Lourenço, Cristiano, Lucy and the other characters' state files. While doing it, every lookup should name its character explicitly, so nothing depends on a file-level alias. The gameplay values the states read must stay the same.

Right now `EstadoPuloParedeDaDireita` uses `using Constantes = Zalvovo.TrafMinimal.New.Constantes.Lourenco;` so that `Constantes.Float("PuloParedeDaDireita.Gravidade")` and the matching lookups resolve against Lourenço's table. I'm swapping the `Zalvovo.Engine.Servicos` import for `Zalvovo.Engine`, which is the change the task asks for. Keeping the alias next to a broader engine import risks the short name `Constantes` colliding with, or being confused for, whatever that namespace exposes; that is probably the case, but I still need to check. So I'm dropping the alias and writing `Constantes.Lourenco.Float(...)` and `Constantes.Lourenco.Int(...)` directly. With `Zalvovo.TrafMinimal.New` imported, this should bind to the same nested `Lourenco` member the alias pointed at. I prefer this over renaming the alias to something unique because it makes each call site say which character it reads, and the same edit then works the same way in every state file.

The key strings and property types stay exactly as they are: `Gravidade`, `ImpulsoHorizontal` and `ImpulsoVertical` as float, `FrameImpulso` as int. So behaviour should not change. The same edit is needed in the other Lourenço states, in Cristiano's `PulandoTrasAlto`, and in Lucy's `Especial2EmPe`. A build across all characters shows whether any leftover reference to `Zalvovo.Engine.Servicos` or the bare `Constantes.Float` still compiles against the wrong target. A test should check that these properties return the same values as before for a known key.